The category picker button shows its text in the same colour whether or not a category has been chosen. With nothing selected it should look like a placeholder, in the muted tertiary text colour. Once a category is picked it should switch to primary text, so users can tell at a glance whether they have made a choice.

This file already holds small brush converters such as AccountToBrushConverter. They look up theme brushes and throw NotSupportedException in ConvertBack. The picker button's Foreground needs the same kind of thing: a one-way mapping from the bound selection to a brush. So I'll add a converter next to the others and follow their pattern. I'll use ThemeResources.Brush with the TextTertiaryBrush and TextPrimaryBrush keys, and hex fallbacks in case the theme doesn't define them. The lookups probably fall back that way already for the existing converters. Setting the colour in a style trigger is the other option, but the button has no empty-or-set state to trigger on, and a converter keeps the rule next to the other colour logic.

The binding might be an object or a display string, so null and an empty string both count as "nothing selected". Any other value, whitespace included, gives primary text. I still need to reference the converter from the picker's XAML, most likely as a resource. A test should check that null and "" give the tertiary brush, that a non-empty string or an object gives the primary brush, and that ConvertBack throws.